If a client connects and resets the connection right away, before its session is set up, the FTP server stops accepting new connections. Every later client is refused until the service is restarted. A reset like that should cost nothing but that one connection. The server has to keep accepting and serving other users. The logging test that checks the alice log also fails now and then and needs to be made reliable.

Right now the accept loop calls AcceptTcpClient and then builds the ftp_session inside the lock on sessions, all within one outer try. If the session constructor throws because the peer has already reset, the exception escapes the while loop, the outer catch handles it, and the listener never accepts again. I'll wrap only the session creation in its own try/catch. On failure it closes that TcpClient and goes on looping. Failures from AcceptTcpClient itself still go to the outer handler, so stopping the listener still ends the loop. I'm not moving the catch around the whole loop body, because that would swallow the stop path.

The test should connect about twenty times with LingerState (true, 0) and close at once, so each close sends RST. After that a real client should still log in with 230 and upload with 226. The logging test also asserts "221", but that can be written after the client has already read it. It should instead assert lines that are logged before QUIT is handled, namely "200 NOOP command successful." and "QUIT".